The merge code in DedupMerge borrows its record-line utilities from the RDA converter class, rda. It calls rda.Tag, rda.Data, rda.Index, rda.Subfields and rda.Insert, so a record merge depends on an unrelated conversion class. These utilities should live in the shared helpers class, next to the other MARC helpers, and both the converter and the merge code should use them from there. Their behaviour must stay exactly as it is now, so that merged and converted records come out unchanged.

Today DedupMerge's Position, Fields and Subfield methods call rda.Index, rda.Tag, rda.Data, rda.Subfields and rda.Insert, and rda uses its own Index and Data when it builds f007. The merge logic has nothing to do with RDA conversion, so the dependency is only an accident of where these functions were first written. I'll move them as internal static members of helpers, keep each one's semantics, and then point both callers at helpers.

I could replace Insert with the existing InsertInOrder, but the behaviour differs, so I keep both. Insert starts scanning at index 1, which keeps the record's first line first whether or not it is a leader. It compares the three-character tags with string.CompareOrdinal and moves past every tag that is less than or equal to the new one, so a field goes after any lines with the same tag, and tags of letters sort by their letters. A Math.Min guards the final insert position. The other functions also need care. Tag returns "" unless the line has at least 4 characters and starts with '='. IsControl treats both "LDR" and any "00" tag as control fields. Data starts at index 6 for control fields and at 8 otherwise, and returns "" when the line is too short. Subfields splits on '$' and drops empty pieces. Index matches by prefix, which the merge relies on, for example tag "1" for the 1XX fields.

Tests should check these points. Tag and Data on short lines, control lines and data lines. Index matching by prefix. Insert keeping the first line in place, placing a new field after equal tags, and appending when no later tag is greater. Subfields ignoring an empty first piece.